Query parameters sent through the authenticated web client arrive at the server garbled when their values contain characters that are special in a query string. A DateTimeOffset with a positive offset such as +02:00 loses its plus sign. A search like "salt & pepper+1" is split at the ampersand. Callers should be able to pass plain values, whether given as an anonymous object, an object dictionary, a string dictionary or a list of tuples, and have the server receive exactly what they wrote.

Today every path that builds the query string calls AddQueryParameter with encode: false. That covers the object-dictionary branch and the string-dictionary branch. It also covers the tuple-list branch, which I expect is what anonymous objects end up in. The comment in the object-dictionary branch even states the contract: callers must pass values that are already valid in a query string. In practice nobody does that. FormatQueryParameterValue produces a raw ISO timestamp containing "+", so the server decodes it as a space. A search value containing "&" starts a new parameter. The joined list values for collections have the same problem, e.g. "a b" and "c&d". The fix is to drop encode: false everywhere and let the request escape the values. I'll rewrite both comments to say the values are escaped and callers pass plain text. I'm not escaping inside FormatQueryParameterValue, because that would leave the string-dictionary and joined-list paths inconsistent. The comma that joins list items will now be escaped too. That should decode back to a comma on the server, but it is worth confirming.

Callers that already pre-encode values would now be double-encoded. I should probably search for anything building escaped strings before passing them in. The test should use a loopback server. It should send the same offset timestamp and "salt & pepper+1" through the anonymous object, the object dictionary and the string dictionary, and assert that the decoded query values match exactly. It should also assert that a collection like ["a b", "c&d"] arrives as "a b,c&d".